When a file is renamed and the source and destination refer to the same file, the guard that should refuse the rename must catch it reliably. This matters because the rename deletes the destination first, so a missed match deletes the source file. The check should compare full paths and ignore letter case.

The rename routine first confirms that nomeArquivoOrigem still exists. It then refuses to continue when source and destination are the same file, because the loop below deletes the destination before moving, and that would delete the source. Right now the refusal depends on Estatico.VerificarSeArquivosEstaoNoMesmoLocal. I'm not sure what that helper compares. It might look only at directories, or compare raw strings, so relative versus absolute paths or different casing could get past it. I want the intent to be explicit here: normalize both names with Path.GetFullPath and compare them with StringComparison.OrdinalIgnoreCase, which fits Windows' case-insensitive file system. I'll update the comment to say this.

Edge cases: relative paths and "..\" segments resolve to the same full path, and names that differ only in case match. Symlinks still won't be caught. GetFullPath can throw on invalid paths, which is fine before any file is touched. I still need to check whether other callers rely on the helper's semantics before I consider removing it. Tests should cover the same path in different case, relative versus absolute forms, and two genuinely different files in the same folder still renaming.